The reel outcome code is full of bare numbers for Reel.Type: 0 for no hit, 2 to 8 and 30 to 37 in the effect and sound switch, 50 for the bar chance, and more in the side selection and the jackpot and hit reel displays. Nobody can tell which symbol combination a number means without tracing the lookup code. This makes it easy to mistype a value or pick the wrong one when tuning effects or payouts. I want every reel type to be referred to by a readable name everywhere, with exactly the same game behaviour as now.

Right now the hit-handling state machine checks `Reel.Type != 0` to decide whether to go through payout, ranking, effects and sounds, or skip straight to the reset in state 100. Later a switch on `Reel.Type` picks an effect per type: 2 starts effect 4, 3 starts effect 2, 4 starts effect 7, and so on through 8, then 30 to 37 repeat the same effect pattern starting with effect 3 for 30, and 50 starts effect 6. Types that have no case get no effect and no sound. The same numbers appear in the side selection switch, where 0 to 11 leave `Reel.Side` false and 30 to 40 plus 50 set it true. They also appear in the outcome table that assigns types, and in the jackpot and hit reel scripts that treat 50 specially.

The problem is not a wrong result. The numbers carry meaning that lives only in people's heads. Reading the side switch, you can see that the low block is three of a kind and the 30s are four of a kind: joker, bar3, bar2, bar1, seven, target, star, bell, fish, starfish, fishing. But the effect switch gives no such hint, and a slip like 33 for 34 would compile and quietly give the wrong effect.

I'll add a `ReelType` holder of `const int` values: `NO_HIT`, the `THREE_*` and `FOUR_*` families, and `BAR_CHANCE`. I could use a C# enum instead, but `Reel.Type` is probably an int field that other code assigns and compares as an int. An enum would force a type change and casts across every script that touches it. The values must also work as switch case labels, so they have to be compile-time constants. A `static readonly` field would not compile there, but a `const int` does and leaves the field type alone. The payout outcome numbers get the same treatment through `Pay.TDATA_*` names, so the outcome table reads as payout to type.

The mapping has to match the current numbers exactly. Each constant keeps its current value, so 30 stays `FOUR_JOKER`, 31 `FOUR_BAR3`, 50 `BAR_CHANCE`. The gaps between 11 and 30 and between 40 and 50 stay gaps. I must not fill them with new names, or the switches in the side selection would start matching values they never matched. The effect switch also has to keep leaving out `THREE_JOKER`, the fish types and the four-of-a-kind fish types, since those get no effect today.

Beyond this file, every other place that compares or assigns `Reel.Type` needs the names: the reset at game start, the side switch, the outcome table, and the jackpot and hit reel display scripts that test for 50. Comments there still say "Type 50" and probably deserve a look so they match the name. I also need to search the rest of the project for any other literal type comparisons I might miss.

A test should pin down that each constant equals its old number. For a sample of outcomes, it should check that the chosen type, `Reel.Side`, the effect index started and the skip on no hit are the same before and after. One check should cover that `BAR_CHANCE` still drives the row lookup by `Reel.Pos % 3` in the reel displays.